Reflected shots currently deal whatever damage the shield holder's client reports rather than the damage of the shot that was actually reflected. The same goes for the shield's heal-on-reflect and for the life-steal commands in the guns, which trust the amount in the client's message. The server's numbers can therefore disagree with what actually happened. The server should decide these amounts from the real shot: a reflection deals half the damage of the shot it bounced, and heals follow the gun's own damage.

Today each gun's CmdReflectHit works out the reflect damage on the server as (damage + bonusDamage) / 2 and passes it to RpcCreateReflect. After that, the shield holder's client builds the reflected ray and calls CmdHitPlayer, CmdHitShield or CmdHitPlaceAble. Each of these applies the `damage` argument the client sends. The shield's heal command adds dmg/2 from its argument. SheildHandaler's own CmdReflectHit halves the incoming `damage` argument too. Nothing ties any of these amounts to the shot the server actually reflected.

My fix is a plain server-side int, reflectDamage, on SheildHandaler. It is not a SyncVar, because only the server reads it. Each gun's CmdReflectHit sets it on the shield holder's component just before the Rpc. The hit commands then run on that same object on the server, so they can read the field in place of the argument. A second bounce off another shield halves the stored value and writes the result onto the next shield user. I keep the `damage` parameters so the client call sites don't need to change; the server just ignores them. In the guns, the life-steal commands switch from `dmg` to the gun's own `damage` field. That leaves out bonusDamage, which I accept for now.

One edge case is a shield that hasn't reflected anything yet. Its field is still 0, so a hit command from it does nothing. A second reflect arriving before the first hit lands overwrites the value, and the last shot wins. A test should reflect a pistol shot and check that the hit deals (damage + bonusDamage) / 2 even when the client passes a different number. It should also check that a double bounce deals a quarter.